After printing a note from the document forms, the code sets the print flag on whatever row is current after discarding pending edits. If the note was new and unsaved, discarding removes it. The flag then lands on a different record or fails. Only the printed note should ever be flagged.

Today, once the preview is shown, the print handler calls MyRejectChanges and then reads bindingSourceParent.Current again to set trigger_print before EndEdit and the save. The trouble is that rejecting changes on a newly added row probably detaches it from the table. The binding source then moves its Current to some other row, or to none at all. The flag gets written to a note that was never printed, or the cast fails. I will capture the DataRow before rejecting. Afterwards I check its RowState. If it is Detached, I return without setting the flag or saving. Otherwise I set the flag on that same captured row.

Re-reading Current after the reject is exactly what causes the bug, so I don't keep it. The same pattern sits in several sibling forms, covering customer and supplier notes, journals and payments, and each needs the same fix. A test should print an unsaved new note and confirm that no other row gets trigger_print and no save runs. A second test should confirm that an existing note still gets the flag and is saved.